The sweeper's settings file cannot be written or read back. Storing the registry entries (LOCAL_MACHINE and CURRENT_USER) and the HDD entries to XML, or loading them again, fails when the code sets or reads each entry's "enabled", "data" and "path" attributes. As a result, the user's list of entries and their enabled state does not survive between sessions. Saving should write all three attributes plus the entry text for every entry. Loading should rebuild each entry with the same values, so the file round-trips without errors.

When the loader reads a node, and in the three save loops that build nodes, the code reaches each attribute through `Attributes.Item("enabled")`, `Item("data")` and `Item("path")`. On an `XmlAttributeCollection`, `Item` is the method inherited from the node map, and it takes an integer index. It does not look anything up by name. Passing a string therefore probably compiles only because of loose conversion rules, and then fails at runtime when "enabled" cannot become an Integer. That would explain why both writing and reading break at the first attribute access. The lookup by name that the code clearly intends is the collection's `ItemOf(String)` indexer.

I could also use the default-property form, `Attributes("enabled")`, or `GetNamedItem("enabled")`. Naming `ItemOf` explicitly keeps each line almost unchanged and says plainly that this is a lookup by name, so a reader won't mistake it for the integer `Item` again. `GetNamedItem` returns a plain `XmlNode`. It would still work for `.Value`, but it is wordier and no clearer. I'll apply the same call at every site so the loader and the writers stay consistent. It's worth searching the rest of the project for other `Attributes.Item("...")` uses with a string argument, because they would probably fail the same way.

On the write side, each node appends its "enabled", "data" and "path" attributes right before the values are set, so the name lookup always finds them. On the read side, the comment says every node must carry all three attributes and that a missing one throws partway through the loop. That stays true, but the failure changes: `ItemOf` returns Nothing for an absent name, so `.Value` raises a null reference error instead of a conversion error. Any code that catches a specific exception type around the loader needs a look. The comment about values already written earlier in the loop staying in place still holds.

A test should save a small set of entries and load it back. The set needs at least one LOCAL_MACHINE entry, one CURRENT_USER entry and one HDD entry, with the enabled flag set both ways. The test then checks that enabled, data, path and text come back unchanged for each one. For the HDD loop, it should pin down the index mapping: position 3 is enabled, 1 is data, 2 is path and 0 is the text. Swapped fields would otherwise go unnoticed.